Operators can change an event's status, but there is nowhere to record a response to the event, such as a comment on what was done about it along with who wrote it and when. The response page needs to show each event's existing response, let an operator write or edit one, and save it together with the event's status, so that either both are saved or neither is. Refreshing an event from the database, or discarding unsaved edits, should also cover its response. A response that was never saved should disappear when its edits are discarded.

Today a Transaction wraps one Alarm row. It exposes Status and has a Save that returns early when the row is Unchanged. Otherwise Save opens a connection, starts a DbTransaction, calls DAL.SiteTransactions.Save, commits, and reports a DBConcurrencyException as a ValvivioConcurrencyException. Afterwards it accepts the row's changes. There is no concept of an operator's response, and no way to reread the event from the database. A companion TransactionResponse class and its DAL counterpart are being added. They hold one row per answered Alarm, keyed by their own ID and read by Alarm_ID, and use a RowVersion-checked update. This class has to tie them to the event.

I am making Response a property of Transaction, and I load it lazily. Most events in a search are never opened, so reading a response row for each one up front would be wasteful. The getter asks DAL.TransactionResponse.GetResponseRow(ID) only while _response is still Nothing. That means an event with no response keeps querying each time, which I accept. New responses come from CreateTransactionResponse(comment). It builds a row through DAL.TransactionResponse.Create and wraps it with this Transaction as its parent. The caller then assigns it to Response, and the setter raises a "Response" change. I could let the response save itself in a separate call, but the wanted outcome is a single unit, so it shares the event's DbTransaction.

Save changes in several ways. The early return now happens only when the row is Unchanged and there is either no response or a response whose WasModified is false. Inside the database transaction I save the Alarm row only if it actually changed. That way a comment-only edit does not send an update for an untouched row, and it does not risk a concurrency failure on that row for no reason. I then call _response.Save(transaction), which already skips itself when unchanged. I accept changes on the response only after the commit, alongside the row. A rollback therefore leaves both sides still dirty.

Refresh(keepChanges) is new. It rereads the Alarm row through the new DAL.SiteTransactions.Refresh, which merges into the table. It then rereads the response, but only when the current response is absent or already saved. A response that exists only locally has no database copy, so replacing it would silently lose what the operator typed. RejectChanges overrides the base version. It rolls back the response too, and if that response was new it drops it to Nothing. Rejecting a never-saved row would otherwise leave an odd detached object hanging on the event. Both Refresh and RejectChanges raise Status and Response change notices so that bound UI updates.

I also want GetFormattedCredentialNumber. The response page shows the credential used, and it should appear in the format used when entering a credential of that type. It delegates to Credential.ConstructCardNumber with an empty facility part. The page probably needs checking to see whether that empty facility is right for every credential type.

Tests should cover several cases. A comment-only change saves the response and leaves the Alarm row untouched. A status-only change saves without touching a response. A concurrency failure on either part rolls back both and leaves both dirty. Refresh keeps an unsaved new response but replaces a saved one with the database copy. RejectChanges on a new response leaves Response as Nothing, while on an existing one it restores the original comment. The lazy getter also returns Nothing for an event with no response row.